A combo box column in a grid only loads its list when it is first attached to a grid. If code sets or replaces the SQLQuery after the column is already in a grid, the dropdown stays empty or keeps showing the old list. Setting a query at run time on a column already in a grid should load the list from that query straight away. This lets forms choose a column's lookup data at run time.

Right now the SQLQuery setter only stores the list, using an empty list when given null. The data is loaded in one place only, and it is guarded: the column must have a DataGridView, no DataSource, no Items, a non-empty query, and not be in design time. That check probably runs when the column joins a grid. So a query given later never reaches the database. Replacing a query also fails, because by then DataSource is set and the check rejects it.

I will move the loading steps into a private FillList. It fills a DataTable from ComboQuery.BuildSql, applies m_Filter as the RowFilter on the view, and sets DataSource, DisplayMember and ValueMember. The existing guarded path will call FillList. The setter will also call it, but only when the column already has a DataGridView, the query is not empty, and it is not design time. The setter skips the DataSource and Items checks, so a new query replaces the old list. Otherwise setting the property in the designer, or before the column is added, would hit the database. A test should set a query on a column already in a grid and check that DataSource holds the new rows. It should also check that setting null or an empty list loads nothing.